The repository methods in worker_sa.Repositories that query the database all follow the same wordy pattern. Each awaits an EF Core query into a throwaway local (`resultado` in BuscarEmpresa, `msg` everywhere else), often leaves blank lines, and then returns that local on its own line. The names tell the reader nothing and the extra lines make an already long file with big embedded SQL harder to scan. Tidy these methods so each returns its query result directly. Behaviour, signatures, SQL text and parameters must stay exactly as they are. This is a readability cleanup only.

Each data-access method in this repository class does the same thing. It builds a query, either through `_context.Set<SomeDTO>().FromSqlRaw(...)`, with positional parameters in all but BuscarParametrosIntegracao, or, in BuscarIdTemplate, through LINQ on `_context.TemplatesFenretix`. It then ends with `ToListAsync()` or `FirstOrDefaultAsync()`, awaits it into a local, and returns the local a few lines later. The local holds nothing extra: no logging, no null check, no mapping. It only sits between the await and the return.

The problem is noise, not correctness. `msg` is a misleading name for a list of DTOs, probably copied from one method to the next. The blank lines before the return spread each method out, and that matters in a file where most of the height is multi-line SQL strings. A reader has to scroll to the end of each query to confirm nothing happens to the result before it is returned.

The smallest clear fix is to return the awaited expression directly in every affected method. I considered two alternatives. One is to drop `async`/`await` and return the Task itself, as BuscarDataInicial already does with its non-async `Task<DateTime>` signature. I'd rather keep `async` here. The queries depend on the scoped `_context`, keeping await means exceptions and stack traces behave exactly as they do now, and it avoids any subtle change if a caller ever disposes a scope early. The other is to rename the local to something meaningful. That keeps a variable that still has no purpose. Returning the awaited call directly is the plain form.

Edge cases are few because the semantics don't change. `FirstOrDefaultAsync` still yields null when no row matches, for BuscarEmpresa and BuscarIdTemplate alike. `ToListAsync` still yields an empty list when there are no rows. The `AsNoTracking()` call in ObterSumariosDeAlta stays where it is, and the other queries keep their current tracking behaviour. In BuscarIdTemplate, the version parsing before the query stays as it is, and only the tail changes. I must not touch the SQL strings, their `{0}`/`{1}`/`{2}` placeholders, or the argument order passed to `FromSqlRaw`. That means editing only the line where the query starts and the lines after the terminal call.

Nothing else should need to change. The public signatures stay the same, so the interface this class probably implements and its callers are unaffected. It's still worth a quick search for other repositories in the project that use the same local-then-return pattern, in case the team wants them consistent. That would be a separate edit, not required here. The build should show no new warnings, since every method still has an await.

Tests should pin behaviour, not style. For a representative method such as ObterAlergias or ObterMedicamentos, a test against a test database or a relational provider should check that the right rows come back for given `hspPac`/`hspNum` and an empty list for no matches. For BuscarEmpresa and BuscarIdTemplate, tests should cover both a hit and a null miss. If such tests already exist, they should pass unchanged, and that is the real check that this refactor preserves behaviour.